Three binding problems in the Android adapters need fixing. Rebinding a recycled cell to an item that has no frame keeps the old frame binding. Setting a pager's selected indexes gets its array replaced when the pager moves to that page. After the activity finishes, page swipes still change the selection. The binding should follow what is actually displayed and stop once the view is gone.

Today the pager binding attaches the adapter, applies the initial selection, and only then subscribes `OnPageSelected` to `View.PageSelected`. So the page change caused by that initial selection probably never reaches the handler. I will subscribe first and apply the selection after, while keeping the adapter attached before `CurrentItem` is set, as the existing comment requires. That ordering means `OnPageSelected` now fires for changes the view model started itself. The handler must therefore leave `SelectedItemsIndexes` alone when it already names the selected page. Otherwise the caller's array is swapped for an equal copy and may loop back through the change notification. I still need to check how the handler compares before writing. The handler also has to be detached when the activity finishes. A late `CurrentItem` change should not write into a view model that has already been unbound.

For cells, I need to check how binding records the frame by name. Rebinding to an item with no frame probably skips the clearing step, so `FrameBinder.GetBindedFrame(name)` still returns the old frame. Tests should check four things. The binding is null after rebinding to `ExtendedItemVM`. Assigning an array leaves that exact instance in place (`Assert.Same`). A user page change still updates the selection. Changing `CurrentItem` after `Finish` keeps `[1]`.